In Offering → Manage Funds, adding a second fund right after saving one needs to be trustworthy. Clicking New after a save should give an empty name box and create another fund. It must not overwrite the fund just saved or rename General. Funds are where offerings are booked, so a silent rename or overwrite would misfile money. We want this flow guarded against regressions.

The risk in FormOfferingFunds is what the form remembers after ButtonSaveFund_Click. If it keeps the saved fund, or the first row (General), as the current selection, the next ButtonNewFund_Click followed by a save could update that record instead of inserting a new one. The name box could also keep the old text. I still need to check in the form how New resets its editing state. This change only adds coverage, so the test has to expose that failure mode clearly if it ever comes back.

I drive the real form rather than calling the database directly, because the bug would live in the form's state between clicks. The handlers and TextBoxFundName are private, so I reach them through reflection, with the form as sender and EventArgs.Empty. I use a MariaScratch database and call EnsureSchema, which seeds General, Building and Missions. Then I loop twice: click New, assert the name box is empty, type a name, and click Save. The second name, "Missions Trip", starts with an existing fund's name, so prefix or lookup confusion would show up too. After closing, GetFunds(false) must return exactly the three seeded funds followed by Roof and Missions Trip, in that order. That checks both the inserts and that General is unchanged.